The menu test classes each carry their own copy of the repository root path, the task-service start/stop helper and the scalar SQL helper. MenuCommandTests2 duplicates the ones in ImportExportTests word for word. We want a single definition that both classes use, so a change to how the task service is driven or how the database is queried happens in one place.

Right now ImportExportTests and MenuCommandTests2 each declare a private static Root, built from BaseDirectory four levels up. Each also has a private TaskService helper that runs scripts/taskservice.sh through bash and waits for it. Each has a private Sql helper that opens an NpgsqlConnection from the databaseSettings section, binds parameters named p0, p1 and so on, and returns ExecuteScalar. The copies are identical, so they can drift apart silently. I'll keep the ImportExportTests versions as the owners and widen Root, TaskService and Sql from private to internal, so any class in the same test assembly can reach them. Moving them into a new shared helper class would be cleaner, but that means touching more files for no behavioural gain.

In MenuCommandTests2 I delete its Root, TaskService and Sql. I add a using static for ImportExportTests so the remaining Sql calls resolve without prefixes. I also qualify the constructor and Dispose calls as ImportExportTests.TaskService. Its own started field stays, so it still stops the service only when it found no pid file. The helpers behave exactly as before, so the existing tests passing unchanged is the check.